The server should answer export requests, reload its caches on request and restart with the same settings, and the test suite should grow to cover that. Alongside this, narrow unit checks that no longer earn their place should go, keeping the suite focused.

In this rule-test class, LoginFileLine_RouterFlag is a two-case theory. It feeds one pipe-separated line into clsUserProfile.LoadProfilesFromFileLines and asserts that a flag of exactly "1" gives UserProfileType.Online, while " 1" with a leading space gives Lokal. It pins a single parsing detail of the login file. As I extend the server-level tests for exports, reload and restart, and drop the host-router-link check in the router job tests, I am also pruning this one. Router login probably gets exercised end to end elsewhere, but I still need to confirm that.

Removing it means the whitespace case is no longer pinned anywhere I know of, which is the main risk. That is worth a look before I drop it. The comment above it, "Only the exact text "1" marks an online (router) profile", would be left sitting over the version-operator fact. I should either delete it or move it with the rule it describes. No production code in this file changes, and the remaining facts stay as they are.